On a machine with no Outlook Express identities, or when no identity is selected in the Identity list, the plugin's settings page misbehaves. Loading can fail when the identity registry key has no subkeys to list. Saving throws as soon as it tries to look up the selected identity, so nothing gets saved. That includes the spellcheck and other options that have nothing to do with identities, and the page just reloads. Users should still be able to save the non-identity options when no identity is present or chosen.

Right now the load path calls GetRegSubKeys(identityRootKey) and loops straight over the result to fill the Identity combo. If that helper returns null, which it probably does when the key is missing, the foreach throws. The save path starts by reading Identity.SelectedItem.DisplayText and looking it up in the identities table. The comment there already admits this throws when nothing is selected, and the outer catch then reloads the settings. So a missing identity cancels the whole save, including the spellcheck block and everything after it.

For loading, I'll fall back to an empty array when GetRegSubKeys returns null. The combo then comes up empty instead of failing. I'd rather not change GetRegSubKeys itself, because other callers may rely on it returning null. For saving, I'll wrap only the identity-specific writes in a check that Identity.SelectedItem is not null. Those writes are "Read in Plain Text only", Mail\Save Attachments, WindowTitle and NoSplash. The spellcheck section and the later options will run either way. I'm not adding a general try/catch around the identity block, because a missing identity is an expected state and not an error. I'll update the comment so it no longer describes throwing as the intended control flow.

One edge case stays open. If an item is selected but its DisplayText is missing from the identities table, the lookup or the ToString call will still throw into the outer catch. That only happens if the combo and the table fall out of sync, and they are filled together on load, so I'll leave it. Inside the guarded block the rules are unchanged: an empty caption is written as null, and NoSplash is stored as the string "1" or null.

Tests should cover three cases. With no subkeys under the identity root, loading gives an empty Identity list and does not throw. With no selection, saving still writes the spellcheck values and writes none of the identity values. With a valid selection, the identity values land under that identity's Outlook Express 5.0 key as before. Other callers of GetRegSubKeys may need the same null check, and that still needs a look.